The test that runs a cyclic command against a fake MCU over TCP is fragile. Its command row leaves two fields unset, and the fake MCU reads its socket with no time limit, so a short or missing frame hangs the run. The test should fail fast with a clear result.

The test builds a `cycl_cmd_fz` row with only `nr`, `a` and `b` filled in. It adds a `cycl_cmd_tcus` row, then accepts a connection on the listener and reads into a 118-byte `frame` from the `NetworkStream`. The `c` and `d` columns stay unset. They are probably typed DataSet string columns, so reading them when the frame is built could throw or give nothing instead of a byte value, and the frame may come out shorter or break. Meanwhile the read loop on `ns` has no timeout, so if fewer bytes arrive than it waits for, the test just blocks.

I'll set `f.c` and `f.d` to "00" so the row is complete and the encoded bytes are known. I'll also give the stream a `ReadTimeout` of 5000 ms, which makes a stalled read throw an IOException instead of hanging. That is simpler than wrapping the loop in a task with a cancellation timer. The test should still check the full frame content. A short frame now shows up as a timeout failure rather than a stuck run.